The item form names its controls with long, opaque identifiers, so nobody can tell which field is the item code, which one holds the discount level percentages, which holds the discounted prices, or which label belongs to which tax combo. That makes every change to the form slow and error-prone. I want these controls to have readable names that say what they are, and I want the names used the same way in the other forms that share these controls. Behaviour must not change: the same values, read-only rules and tax layout as today.

Right now this form drives its fields through names that say nothing about their role. The item code editor gets a generated reference from rf.Generate with EAutoRefCode.ItemCode when InventoryID is 0, and it is made read-only or editable depending on the branch. The same editor feeds the dialog title and the recent-document caption, which falls back to another field when the code is blank. Default discount levels come from SettingInfo.DefaultDiscountLevel1 through 5, and each level is paired with a discounted-price box in Calculate with an index from 1 to 5. When there is no tax, the tax section hides both tax labels and both combos, and moves the status label and status editor up into the first tax row. When TaxationMethod is Tax1, only the second row is hidden, and status moves into that row.

None of this is wrong in what it does. The trouble is that you have to trace every use to learn that one hex-like field is the code box and another is the third discount level. So I want to rename the controls whose role is plain from how they are used: teCode, txtDiscountLevel1 to 5, txtDiscountedPrice1 to 5, txtUnitQuantity, lblTax1, lblTax2, lblStatus and teStatus. Other controls in this file, such as the ones set to defaultAmount, defaultPercent, defaultQuantity and defaultNumber, or the caption fallback field, I leave for now. I can't yet say with the same confidence what each one is, and a wrong name is worse than an opaque one.

I could add comments beside the old names instead. But comments drift from the code, and they don't help at the many other places the fields are used. A real rename also lets the compiler catch every reference I miss.

The main risk is mixing up the pairings. Calculate has to keep receiving discounted price N with discount level N and index N, for every N from 1 to 5. The field set to defaultAmount in the initial block must still be the same price box. In the tax layout, lblStatus must still align to lblTax1's Top when there is no tax and to lblTax2's Top under Tax1, and teStatus must follow cboDefaultTax or cboDefaultTax2 to match. The label-to-combo pairing must stay intact.

Some of these names are shared. The vendor form uses the same code and status editors. Another form toggles the same two tax labels. The resize handlers use the left panel, and the activity log and attachment controls. So the rename has to cover those forms too: pnlLeft, activityLog, attachment, teVendorName, the address and contact editors, and the tax labels, all spelled the same everywhere. The field declarations and event wiring are probably in designer partials, and those need the same renames. I still need to check whether anything looks controls up by string name, such as resource files keyed by control name or Controls.Find calls, since the compiler won't flag those.

A test should show that behaviour is the same after the rename. A new inventory item still gets a generated, read-only code, and an existing one keeps its code. The dialog title and recent-document caption still use the code, or the fallback when the code is blank. Each discount level box shows its matching default percentage, and each discounted price is worked out from the right level. With no tax, under Tax1 and under the other methods, the visible labels and combos and the status row position match what they are today.